On the transfer-detail screen, deleting a detail row and then adding another can hand the new row a temporary ID that is already in use, because IDs are not unique after deletions. Also, after saving, the grid selects the wrong row whenever the view is sorted or grouped. Temporary IDs must stay unique, and the intended row must be reselected.

Today the method that builds a new detail row sets its ID to dt.Rows.Count padded to five digits. That works only while IDs run contiguously from 00000. Once a middle row is deleted, the count drops to the highest ID, so the next row gets an ID that already exists. Renumbering every row would disturb IDs that other rows may already point to. Instead I take the current maximum ID, parsed through ConvertService.ConvertToInt, and add one. DefaultIfEmpty(-1) makes an empty table start at 00000, the same as before. I should check how ConvertToInt handles non-numeric values, though every ID this method produces is numeric.

The second issue is in the reselect step after AcceptChanges. It uses dv.Table.Rows.IndexOf(dr) as a grid row handle, and its own comment says that only holds while the view is unsorted and ungrouped. I will find the row's index inside the DataView, which follows the view's sort, and pass it through advBandedGridView1.GetRowHandle to get a real handle. The existing rowIndex >= 0 check still covers a row that cannot be found. A test should delete a middle row, add a new one, and assert its ID is unique. It should also sort the grid and confirm the focused row is dr.